Booking times break on devices whose culture has no AM/PM designator. The lower-case 12-hour time text drops the period, so 2:30pm shows as "02:30" and gets stored and parsed back as morning. Times must keep the correct hour in every culture.

Today the confirm handler builds selectedTime with "hh:mmtt" and lower-cases it. That one string is stored as SelectedRecurringTime, shown on the second-date button and parsed back with a short date into a DateTime. In a culture whose PMDesignator is empty, "tt" produces nothing, so an afternoon time turns into an ambiguous 12-hour value and probably parses as morning. I'll check CultureInfo.CurrentCulture.DateTimeFormat.PMDesignator. When it is empty I'll use "HH:mm". Otherwise the existing lower-case 12-hour text stays, so cultures with designators see no change.

I won't hard-code 24-hour everywhere, because the comments describe the 12-hour text as the expected stored form. The same choice of format has to go wherever a time string is produced: the available-time setter, where I can also reuse Vm.SelectedAvailableTime instead of formatting three times, and the quick-view intent extra. The view model's DateTime.Parse of a "d" date plus "hh:mm tt" text has the same fault. It can become d.Date + SelectedDate.TimeOfDay, which avoids strings altogether. Tests should set a culture with an empty PM designator and check that a 14:30 start round-trips to 14:30. They should also check that en-US still gives "02:30pm".